In the HT8 view model, the package list shown to the user goes stale when a new package list has the same number of entries but different names. The old names stay on screen. Separately, the execute flow can crash. This happens when no writer is found after the download, and when the smart-programming view model is not the HT8 kind. Both cases should be handled without an exception.

Right now the package refresh compares only `Paks.Count` against `PackageCol.Count`. A same-sized list with different names therefore keeps the old `PackageModel` entries, and the comment says so. I'll compare the sequences of names instead, checking `Paks` against the `Package` property of each entry in `PackageCol`. That catches renames, reordering and size changes alike. If the names already match, the rebuild is skipped, so the existing selection handling runs as before. Order now counts, which is probably correct for a displayed list.

In the execute path, `GetSelectWriter()` returns null when the list is empty. The code then reads `info.writerStruct` without a check and throws. When `info` is null I'll clear `bNeedExecute` so the action is skipped instead of crashing. I'll also guard the `as HT8SmartProgrammingViewModel` cast before setting `IsCheckProgramRomCode`, because for other file types it gives null. `executeSmartSetting` is still set to true either way. Tests should cover three things: a same-count, different-name refresh rebuilds the list; an empty writer list skips the action; and a non-HT8 smart view model doesn't throw.